In the fault waveform screen, a trace parameter numbered 3.10 is labelled with the name and unit of parameter 3.1, because the two seem to be treated as the same number. Each wave group should show the name and unit of its own parameter.

Load_WaveGroups fills each wave group's caption and unit label from the dtPar_FaultTrace table, whose Par column holds parameter numbers as strings. "3.1" and "3.10" are equal as decimals, so the lookup probably converts Par to a number, or compares it in a way that lets the first row win. The result is that 3.10's group shows "Phase U current" and "A". The right key is the parameter text compared exactly as written, not its numeric value. Rounding or padding would only move the collision to another pair, such as 3.2 and 3.20. I still need to check that other places matching Par against trace selections use the same exact comparison.

A test should build a trace table holding both 3.1 and 3.10 and put it into the form through reflection. It then runs Load_WaveGroups and asserts that grp_2 reads "Heatsink temp" and lblUnit_2 reads "degC". I believe grp_2 is the group for 3.10, but I need to confirm that mapping.